Constructing an OCInterface_CheckFailure wrapper from a null native handle pointer currently dereferences that null pointer while copying the handle value, which can crash the process. Both constructors should accept a null handle pointer cleanly: the wrapper should be built with a null NativeHandle and take no handle reference, just as it already does when native allocation fails.

Both constructors in OCInterface_CheckFailure allocate 8 bytes with NativeModule.AllocateNative, and when tmp is non-null they copy the Int64 value read from handle into it. They then call AddHandleReference and store tmp in _real. Nothing checks whether handle itself is null before it is dereferenced. The existing fallback already covers a null tmp by setting _real to null, with a comment saying the wrapper then keeps a null NativeHandle and takes no reference. The simplest fix is to make a null handle lead into that same fallback. I want to skip the allocation entirely when handle is null, so tmp becomes null and the existing branch does the rest. The alternative, an extra handle check inside the copy branch, would leave an 8-byte allocation behind that never gets freed or referenced. I'll apply this to both constructors, including the one taking an isOwner flag, and update the fallback comment in the first.

A test should construct the wrapper from a null pointer through each constructor and check three things: no exception or crash occurs, NativeHandle is null, and no handle reference is added. A second test should build from a valid handle and confirm the value is still copied, leaving the caller's handle unchanged.